When a book has an odd number of pages, the index breaks on its last spread. The thumbnail code always asks for page+1, which lies past the end of the document. The index should show the last spread with a blank right-hand thumbnail, and opening that spread should still work.

Right now the index thumbnail renders page and page+1 as 89x128 textures, one each for page1 and page2. Its own comment admits it assumes an even page count. For an odd book, the last spread starts on the final page, so GetPage(page+1) asks for a page that does not exist. The fix is to guard the second render with page + 1 < pdfDocument.GetPageCount() and leave page2 without a texture when there is no right page. I prefer that to clamping the index or rendering a duplicate, because an empty right page is the honest picture of the book.

MainViewScript has the same page+1 render for the big view and needs the same guard. There, page2 is still assigned tex2 afterwards and shows blank. Its actividades list also needs clearing after the items are destroyed.

The test should run the index scenario with both 10 and 9 pages. It should check that the thumbnail with pageInit 8 has a page2 texture only in the even case, and that goToPage on it still opens page 8.